The data-file recovery code breaks when the program runs on Linux under Mono. When an .EDBC file's zip archive exists, the code unpacks it into the archive's own folder. When the archive is damaged or missing, it downloads a fresh copy. Both steps cut paths apart at the last backslash. On Linux the paths use forward slashes, so the folder lookup fails and the download URL is wrong. Recovery should work on Linux the same way it works on Windows, so the data files can be restored there.

The present code handles a data file such as "d:\\x\\abc.EDBC" in two ways. The first path applies when a zip exists. It takes the archive's folder as zipFileName.Substring(0, zipFileName.LastIndexOf("\\")) and passes it to UnMakeZipFile. If UnMakeZipFile returns the text "Error", or if no zip exists, the code takes the second path. It takes the base name between the last backslash and the last dot of excelPath, appends ".ZIP", and prefixes ServersDirectory to form the URL. It then calls DownAndUnMakeZipFile. The same expressions appear five times across the two methods.

The cause is the hard-coded backslash. On Linux a path like "/home/u/.config/.../abc.EDBC" contains no backslash, so LastIndexOf returns -1. For the archive folder, Substring(0, -1) throws, and recovery never starts. For the URL, the start index becomes 0 and the length runs to the last dot. The whole directory path ends up inside the file name, so the URL points at nothing. The new tests set HOME and XDG_CONFIG_HOME and open SQLite files through Mono.Data.Sqlite, which tells me this code now has to run on Linux.

I plan to replace "\\" with Path.DirectorySeparatorChar in every one of these expressions. On Windows that character is still '\\', so the results there stay exactly the same. I also considered Path.GetDirectoryName and Path.GetFileNameWithoutExtension, which read more cleanly. I am not using them because they do not match the current expressions in every case. For example, if the last dot sits in a folder name rather than the file name, the current Substring gets a negative length and throws, while GetFileNameWithoutExtension quietly returns a name. I want this fix to change only the separator and leave everything else as it is. Swapping the separator keeps the existing logic and makes the change easy to review.

Some edge cases remain after this change. A bare file name with no separator still gives -1, and the folder Substring still throws, just as it does today. I am not addressing that here. Paths that mix in the other separator, such as a '/' in a Windows path, are still not recognised, because only DirectorySeparatorChar is checked. The fix also depends on the paths passed in being built with the platform's separator. That is probably the case where they come from EnvironmentDirectory and Path.Combine, but I still need to check their sources.

The method overload also matters. Path.DirectorySeparatorChar is a char, so the calls switch from LastIndexOf(string) to LastIndexOf(char). That overload uses ordinal comparison, which is what a path separator needs anyway. The file needs System.IO in scope; it probably has it already for File access, but I will confirm. Other files in the project probably split paths at "\\" in the same way, including ExcelFileOperator itself, and each of those needs a look.

A test should run on a Unix-style path under a temp directory. For a damaged zip next to "abc.EDBC", it should check that the unpack target is the zip's own folder. It should also check that the download URL is ServersDirectory followed by "abc.ZIP", with no directory parts in the name. The download can be stubbed or observed through the URL it receives.